Creating a node with NewNode currently takes its node type as a bare integer, where 0 means folder and 1 means file. Callers and tests pass magic numbers that are easy to swap or get wrong. The node type should be stated explicitly and checked by the compiler at every call site.

Right now NewNode(int language, int nodeType) casts nodeType straight to emNodeType. Callers know to use 0 or 1 only from the doc comment and from inline comments in the form handlers. Nothing stops an out-of-range value from being cast in, and it is easy to confuse the language argument with the type argument. Since emNodeType already exists, with File and the unusually spelled Floder members, I will make that the parameter type instead of adding validation or named constants. The cast goes away, and so does the "0 for folder, 1 for file" doc note.

Every caller has to move over. The language-menu click handler passes emNodeType.File, and btnNewFloder_Click passes emNodeType.Floder while still passing language 1. In the tests, the file case becomes NewNode(3, emNodeType.File), and the folder case, including the no-selection message check, uses emNodeType.Floder. The tests should still check that a new file goes under the selected file's folder, and that a new folder goes under the selected database.